XObject wrappers are spread across names that don't match what they represent. The PostScript XObject type is called `Annotation` and lives in `Pdf.Annotations`, image XObjects are `DirectObject`, and their common base is `DomNode`. Anyone reading the wrapper code or writing tests is misled about what each type holds. The XObject family should be named and grouped as XObjects.

Right now `DictionaryWrapper.Wrap` in `Pdf.Dictionaries` takes a `Pdf.Annotations.Annotation`, and `GetUnderlying2` casts the wrapped dictionary back to that type. In practice this is the PostScript-subtype XObject. The base factory's `CreateFromPOS` sends the PS Subtype there, Image goes to `DirectObject`, and Form goes to `FormXObject`. The names point toward annotations and DOM nodes, which hides that these are all stream XObjects picked by Subtype.

I'm moving the types into `Pdf.XObjects` under the names `PostScriptXObject`, `ImageXObject` and `XObject`. In this file that means retyping `Wrap`, the private constructor and `GetUnderlying2`. Caching the wrapper in the tag works the same way as before. The callers also need updating: `PdfObjectBase.Create` and its casts, `ObjectWrapper`, the image encoder, the renderer's pattern path, `FormXObject`'s base, and stale `using` lines. The existing subtype test should assert `ImageXObject`, and it would be worth adding a check that a PS subtype resolves to `PostScriptXObject`.